In the stock-movement report, the prior-stock ("Estoque Anterior") figure in each totals band is wrong. At the product-type group, day and report totals it shows the stock value of a single product row, typically the last one printed, not a total for the band. The cells beside it show summed quantities, so the row does not add up and readers cannot reconcile prior stock against the other columns. Each of these three prior-stock totals should show the band's aggregate prior stock, consistent with its neighbouring sums. The same fix is needed wherever the report's other variant has these totals.

Today txtTotEvEstoAnt__GetValue, Text3__GetValue and Text10__GetValue all format Produtos.estoatu directly through CheckExcelValue. These cells sit in the type-group, day and report totals bands, so they are evaluated once, when the band renders. At that point Produtos holds a single row, and the cell prints that row's value. The neighbouring cells in the same bands are backed by aggregates such as txtTotEvQtde_Sum, Text2_Sum and Text9_Sum, which Stimulsoft fills as the data band iterates and resolves at band end.

To make the prior-stock cells behave like their neighbours, I have to defer them the same way. The GetValue handler sets a "#%#{Sum(Produtos.estoatu)}" placeholder and StoreToPrinted = true. A matching end-of-band method then returns the real text. I could register a new Sum aggregate over estoatu, but that would add one more accumulator per band. Its total could also drift from the columns the reader is comparing it with. Instead I derive prior stock from sums the bands already keep: the quantity sum minus the second sum in the band. That is txtTotEvQtde_Sum minus Text14_Sum2 for the type group, Text2_Sum minus Text15_Sum2 for the day, and Text9_Sum minus Text17_Sum2 for the report. This way prior stock always reconciles arithmetically with the columns printed beside it. Both values go through ChangeType to decimal with the lenient flag before subtracting. The result still goes through each cell's TextFormat and CheckExcelValue, so formatting and Excel export behave as before.

A deferred cell only works if it is wired into the band lifecycle. Each cell needs its TextValue cleared where the band's aggregates are Init'd, and its end handler attached with SetText next to the others. I will do this for txtTotEvEstoAnt and Text3 in the companion code. The report-total cell Text10 probably needs the same registration, so I still need to check where that band's aggregates are reset. The report's other variant has the same bug in Text60 (day) and Text67 (report). Those get the same treatment, built from Text59_Sum/Text63_Sum and Text66_Sum/Text70_Sum, with their registration and reset.

For testing, I would render a report that has several product types across more than one day. For each type group, each day and the grand total, I would check that prior stock equals the printed quantity total minus the printed difference total, not any single row's estoatu. A group with one product and an empty band should also be covered, because ChangeType has to turn a missing sum into zero rather than throw. The Excel export path should show the same numbers.